The orbit movement code in OrbitPattern is harder to read than it should be. Some variables are named as though they hold sines and cosines of an angle when they actually hold x and z coordinates scaled by the orbit radius. There are also leftover casts that the Unity API makes unnecessary, such as the double-to-float PI conversion and the GameObject cast on Instantiate. I want this cleaned up so the code says what it does and future edits are less error-prone. Behaviour should not change.

In the orbit update step, `sinAngle` and `cosAngle` are set to `orbitRadius * Mathf.Sin(orbitAngle)` and `orbitRadius * Mathf.Cos(orbitAngle)`. They are then used as the x and z components of `finishMovement` and fed to `Mathf.Atan2` to get the facing angle. The names suggest unit-circle values, but they are radius-scaled positions. `InitialPosition` has its own `sinAngle`/`cosAngle` that really are unscaled trig results, so the shared naming blurs two different meanings. I'll rename only the orbit-step pair to `x` and `z`, because that matches how they are used. The ones in `InitialPosition` stay as they are, since there the names are accurate.

The rename does not change the result. `Atan2(x, z)` gets the same arguments as before, and scaling both by a positive radius would not change the angle anyway. For the launch angle, `(float)Math.PI` becomes `Mathf.PI`, which is already a float, so the value `UnityEngine.Random.value*2*Mathf.PI` is effectively the same. Unity's generic `Instantiate` returns the type it was given. If `bulletPrefab` is declared as a GameObject, which it probably is since the cast compiled, the explicit cast is redundant and can go. I should confirm the field's declared type before removing it. If it were an `Object`, dropping the cast would break compilation.

Nothing outside this class should need to change, because these are locals and an expression-level simplification. No new test is really needed. At most, a check that a given `orbitAngle` and `orbitRadius` still produce the same `finishMovement` and `finishRotation` would pin down that the refactor is behaviour-neutral.